The string-storage helpers in Module1 have names like `bll`, `blj` and `chu`, which tell a reader nothing. They are used everywhere: reading an error message, comparing tag names, copy-constructing tags and attributes, opening a device by path. Each call site can only be understood by opening the helper. The tests reach these same names, so they are just as hard to read. The helpers should have descriptive names that say whether they read the text, build a storage from text, or compare two storages. This must not change any behaviour.

Today many Module1 routines go through three helpers on the `Storage` type that have meaningless names. `bll` takes a `Storage*` and gives back an `sbyte*`. `GetErrorMessage` uses it to return the message stored 12 bytes into a `logic_error`, and the device code passes its result to `CreateFileA`, so it clearly yields the stored C string. `blj` takes a `Storage*` and an `sbyte*`. `InitDevice` uses it to set up the device path, and the copy routines use it to fill a destination from a source's text, so it constructs a storage in place from a string. `chu` compares two storages, and `TagNameEquals` treats a result of zero as equal, so it is a three-way comparison.

Nothing is broken. The cost is readability. Anyone who reads `CopyConstructTag` or the attribute copy loop has to look up both cryptic helpers before it makes sense. The names I'll use are `GetStorageText` for `bll`, `ConstructStorage` for `blj` and `CompareStorage` for `chu`. They describe what the helpers do at the call sites, and they match the existing naming in the file, such as `AllocateAttributes`, `AllocateTags` and `CopyTag`. I could add well-named wrappers that forward to the old helpers, but that leaves two names for the same thing. Renaming outright is cleaner, and the compiler will catch every missed reference.

The rename must not touch the arguments. The pointer offsets stay exactly as they are: +12 for the error storage, +28 for an attribute's value storage, +56 for the attribute stride, and +60 and +84 for a tag's attribute and tag vectors. The same goes for the flag and share values passed to `CreateFileA` and for the order in which `InitDevice`, `CopyConstructTag` and the device open path call things. The device open code records `GetLastError` after each `CreateFileA`, and nothing inserted between the calls should disturb that. `CompareStorage` must keep the zero-means-equal contract that `TagNameEquals` depends on.

Other places need to change too. The declarations of `bll`, `blj` and `chu` probably live in another part of the partial `Module1` class and have to be renamed there. Any other callers in the project need the same treatment, so I'll search for each old name rather than trust memory. The container tests call `bll` in their `Read` helper and `blj` when building attribute and tag vectors and when filling a `logic_error` message. They must switch to the new names or they won't compile.

No new test is needed for a pure rename. The existing container tests already cover the key behaviour: a storage built from text reads back the same text, a `logic_error` message set through `ConstructStorage` comes back unchanged from `GetErrorMessage`, and the copy routines reproduce names and values. If those still pass after the rename, and the build shows no remaining references to the old names, the change has kept behaviour intact.